Several report tests check how a view row looks once the ORM loads it as an object. Each one writes out its own session, query and equality condition to fetch that single row. The boilerplate hides what the test is about and repeats across test classes. Tests should be able to fetch view or entity objects by a single field value in one readable line, from any test class.

Right now this test opens a Dmo.NewSession, builds a DmoQuery on SaleTransferOutAnalyse_View, adds a DQCondition.EQ on BillID, and casts ExecuteList to get the single line. Only then does it assert that TransferInDate and TransferInBillState are null. The same shape appears in the write-off, unloaded-goods and car-loading tests. One test class already has a private All<T>(field, value) helper that does this inside a TransactionContext and returns a List<T>. It is private, so other classes can't use it. I'll move it as a public static into Browser, so classes that bring Browser in with using static can call it directly. This file probably reaches Browser's statics that way already; I need to confirm that. Then I drop the private copy and call All<SaleTransferOutAnalyse_View>("BillID", sepId).Single().

Using TransactionContext instead of a bare session means the data is loaded the same way the other helper-based tests load it. That should be fine for a read. The assertion itself stays the same: the line with no receipt has both fields null, not 0001-01-01 and 未审核. Single() still guards that exactly one row matches. In the write-off test, which filters on two fields, I'll query by HeadOffice_ID and pick out the EntryTime match in memory. After that, the now-unused DQuery using there goes away.